When a ButtonBar is laid out in the Windows Forms designer, the generated code does not reproduce what was set. A group with a gradient (a BackColorTo or a non-solid BackFillStyle) but no back colour comes back as a plain group. An item's tooltip is lost when it is set and only half-handled when it is not. Designer-generated code should rebuild groups and items exactly as they were configured.

The type converter chooses a constructor for the InstanceDescriptor. For a Group, the short constructors are used whenever the group is enabled and visible, has no tag and no background image, and its backColor is Transparent or Empty. None of those short forms carries backColorTo or backFillStyle, so a gradient is silently dropped. I will send the group to the full 13-argument constructor unless backColorTo is also Transparent and backFillStyle is Solid, and I will update the comment to match. For an Item, the tooltip test is inverted. The branch that passes item.toolTipText only runs when ShouldSerializeToolTipText() is false, so the argument is always the default there. Its comment also wrongly talks about a sound file.

I will flip the condition so the tooltip-bearing constructors run only when a tooltip is set. Inside that branch, the text-only constructor for items with both image indexes at -1 has to go, because it would discard the tooltip. The remaining else branch then has to carry the tooltip, and I still need to check which constructor it uses. I also need to check that the non-tooltip path beyond this block still covers fore colour and image indexes. Tests should run a ConvertTo to InstanceDescriptor and invoke it for a gradient group with an empty back colour, and for items with and without a tooltip, fore colour and image indexes. They should then compare the rebuilt object's properties with the original.